Importing a user-annotation file whose name has no dot breaks the import. The dialog's "*lua" filter lets such a file through, for example "minelua", but the name box isn't filled in correctly. The wanted outcome is that a dotless name is shown whole in the annotation file name box, so that a valid pick imports cleanly.

After UserAnnotationManager.readFromFile loads the chosen file, the import handler takes SafeFileName and finds the first dot with IndexOf('.'). It then sets tbUAFileName.Text to the name cut at that dot. When no dot exists, IndexOf returns -1, and String.Remove(-1) throws ArgumentOutOfRangeException. The filter pattern "*lua" matches names like "minelua", so users can reach this state. By the time the exception is thrown the file has already been read, so the name box and the unpause callback are what go wrong. I'll guard the case directly: when index is below zero, use the whole name, and otherwise keep the existing first-dot behaviour ("my.notes.lua" still gives "my"). I won't change the filter, because that wouldn't cover files already named without a dot. I'll also dispose the dialog once the handler finishes with it.

The test should copy an existing annotation file to a dotless name and drive the open dialog. It then invokes btnImportUA_Click and asserts that tbUAFileName holds exactly "minelua".